The private static field in ZDTrialPay that holds the Trialpay integration instance is named `TrialPlay`. That misspells the SDK's name, and its PascalCase makes it look like a type or property rather than a private field. Anyone searching the class for "trialpay" misses it, and it reads like a typo. I'd like the field renamed to match the SDK's spelling and the usual lower-case style for private fields. Doc comments should follow the new name, and runtime behaviour on Android and other platforms must not change.

Today the class keeps the `ITrialpayIntegration` returned by `TrialpayIntegration.getInstance()` in a private static field called `TrialPlay`. On Android, `Start` assigns it and sets the sid, the SendMessage callback, the VIC for the `coins` touch point and the balance check. `TrialpayMessage` calls `withdrawBalance` on it when a `balance_update` arrives, and the static `Show` calls `open` on it. The name is a misspelling of Trialpay, and its capitalisation clashes with the field's private, non-constant nature. That is the whole problem. Nothing is functionally wrong.

Since the field is private, every reference lives inside this class. A straight rename to a correctly spelled camelCase name covers the assignment and the four configuration calls in `Start`, the `withdrawBalance` call, the `open` call in `Show`, and the summary comment on `Show` that names the field. I'm not introducing a property or a wrapper. That would add surface for no gain, and the static field is already how `Show` reaches the instance. The constants `VIC` and `TOUCH_POINT` keep their names. I have to leave the string `"TrialpayMessage"` passed to `registerUnitySendMessage` and the method of that name exactly as they are, because Trialpay finds that method by name through SendMessage. A careless case-insensitive find-and-replace on "trialpay" could damage it or the class name.

Other files are changing alongside this one, but nothing outside the class can see this field, so the rename itself shouldn't force edits elsewhere. That still deserves a quick look. There is no logic to test beyond confirming that the project compiles and that the Android flow is unchanged. Registration happens in `Start`, a balance update still adds to `JCar.credits` with the `Menu.max_coins` cap, and `Show` still opens the offer wall.